A refund request can list the same sub-merchant more than once in its RefundMerchants entries. Each entry is checked alone against what is left of that sub-merchant's share. So two entries that each fit, for example two of 150, pass even when together they exceed the share. The same gap applies to the fee amounts. This happens in both MTNRefundService and MomoPayRefundTransferService. Such a request should fail with "Invalid amount" so that no sub-merchant is refunded more than it was paid.

Both refund services loop over requestParameter.RefundMerchants and validate each item by itself. The MTN path compares the converted item.Amount with subMerchantRequest.Amount minus the previously refunded total. It checks DeliveryAmount and CommissionAmount the same way. The settlement-after-delivery path compares item.Amount, item.DeliveryAmount and item.LogisticFees with the original amounts minus what was already refunded. None of these checks counts other entries in the same request for that sub-merchant, so a request can split an oversized refund into pieces that each fit.

Rejecting duplicate merchant entries outright would also close the gap. But it changes the request contract, and splitting a refund across entries may be legitimate. Instead, inside each item's validation, I gather every entry with the same MerchantId and compare their summed Amount, and likewise the summed delivery, commission and logistic fees, with what remains. The filter keys only on MerchantId, not TerminalId, which matches how the entries are grouped here. Summing nullable fees skips nulls, so entries without fees add nothing. The check runs once per entry and repeats the same sum, which costs little.

The tests need a way to post several entries, and optional logistic fees and discount, in one request. I add a Refund overload that takes any number of items and have the single-child helper call it. A test should show two things. A single refund of 250 for o.B is rejected. Two entries of 150 for o.B are rejected with "Invalid amount" by both services, even though a single 150 would probably fit o.B's share.